Several things go wrong when a segment response object starts or stops production. The document writer never receives the configured local storage host, so it does not know where to send its data. Diagnostic logging for Start and Stop fails, because the flag value is treated as text when it is a boolean. Person class values read from a section never reach the object's personnel class attribute, and clearing a section leaves the old value there. The comment on the valid segment response levels is also wrong. All of this needs to work reliably.

At initialization the code passes DateTimeFormat.Value to the xPP document object through setDateFormat and then returns. Nothing forwards Cfg_LocalStorageHost, so the document has no address to work with. The simplest fix is to pass that host on right after the date format, in the same one-time setup block. Like the date format, this means the host is read once. Changing it later does not reach the document. That matches how the date format already behaves, but it is worth noting near the existing comment.

Start_SetHandler and Stop_SetHandler build their level-1 diagnostic message with (string)e.Value. The Start and Stop attributes are boolean, so the value is probably a boxed bool, and a direct string cast on it would throw InvalidCastException. That exception comes from inside the logging guard, so the log line is lost and the handler's remaining work is probably aborted or sent to the catch, depending on where the handler's try begins. Unboxing to bool and calling ToString() gives "True" or "False" without any surprises. I keep the message text, including the existing "Stoping" wording, so anything that searches the log does not break.

The section copy and the section reset both write to sectionPrefix + ".PersonnelClassID". The attribute that SetValue targets is probably declared with the spelling PersonellClassID, so that name has to be used in both places. I need to check the attribute declarations and any scripts that read the value before deciding between matching the existing name and renaming the attribute. Renaming would break configured objects and scripts, so matching is the less disruptive choice. Other case labels are probably worth a quick spelling check too.

The comment above addSegmentNode says the level may be 0 to 3. Level 0 selects slot 1, and that slot belongs to the response, not to a segment. So the valid range is 1 to 3, with level 1 giving slot 2. I correct the comment so it agrees with the SegmentResponseLevel default now being 1 elsewhere. Tests should pin down four things: Start and Stop with true and false produce log lines instead of exceptions; loading a section with a PersonnelClassID entry fills the attribute, and a reset clears it; the document receives the host value at startup; and an object that keeps the default level adds its node at slot 2.